The bulk recalculation report header is missing its title. It starts with only the date and time, without the "<format> - celkový prepočet" text. The progress notice during recalculation also uses the wrong window class. The report needs its heading, and the progress display should use the proper info notice.

In the recalculation routine, the report text `vystup` is built from `vstup` plus `DToC(Today())` and `Time()`. At that point `vstup` is still the empty string it was declared with. Its real value, `G_FORMAT[0] + "- celkový prepočet"`, is only assigned later, after the `F2_CaseFormat(..., "init")` call. So every report begins with blanks instead of the title. The progress notice further down reads `vstup` after the assignment, so it already shows the title. I could rebuild the header afterwards, but assigning `vstup` first is simpler. `vstup` is a local and the init call does not use it, so moving the assignment earlier changes nothing else.

The progress loop creates its notice with `TestOznam(oShellOkno)`, then sends "Info" and "show" to it. The name suggests a test variant. `InfOznam` is probably the info notice meant for this, and it takes the same owner and messages. I still need to check that it handles "Info" with the counter and title. A check should confirm that the report's first line starts with the format name and "- celkový prepočet".